The snow code spreads the same tuning numbers as bare literals across several places: the voxel spacing when grid indices are turned into world positions, the density at which snow counts as solid, how far below a column we search for ground, the furthest the player may be lifted onto new snow, and how much overlap with a character counts as burying them. If any copy drifts from the rest, the ground probe, the bury checks and the messages players see stop agreeing. Each of these should have one definition that all sites share, with no change to current behaviour.

Right now this file works from its own copies of numbers that belong to the voxel grid and to the shaping rules. The line-of-sight check treats a point as solid snow when SolidSnow.DensityAt returns 128f or more. The ground probe rounds x and z by dividing by 0.5f before it calls SolidSnow.SnowTopBelow. When it has no best hit yet, it searches down to bottom - 64f, and it uses that same expression again to set the length of the physics raycast. The lift check passes 3f to ShapingMath.LiftTo as the most the player may be raised. The bury log tells the player that anything over 0.25f counts as burying. The column loop that builds vertices turns cx and cz back into world space by multiplying by 0.5f.

The danger is that these numbers really live elsewhere. The voxel size belongs to SnowVoxel, and the fall depth, lift height and graze margin belong to ShapingMath. The bury message is the sharpest case: it prints a threshold that ought to be the one the bury test actually compares against, and if that test ever changes, the message goes on printing 0.25. The two bottom - 64f expressions also have to match each other. If one changes and the other does not, SnowTopBelow and the raycast search to different depths.

So each literal gets replaced with a reference: SnowVoxel.Solid for the density threshold, SnowVoxel.Voxel for the grid spacing in both directions, ShapingMath.MostFall in both fall-depth expressions, ShapingMath.MostLift for the lift limit, and ShapingMath.CharacterGraze in the log text. I could have added private constants in this file, but that would just make a second copy, and the shaping code in the other file is already moving to SnowVoxel.Voxel for its column bounds. Each value should sit with the code that owns the concept. If any of these names does not exist yet, it has to be defined there, set to exactly the old value. I still need to check whether ShapingMath itself uses 0.25 inside BuryDepth or the bury decision, and whether LiftTo's callers elsewhere pass their own limit. Those should read from the same constants.

I am leaving 107.5f in the reach loop alone. It is a different number from the solid threshold. Whether it should be worked out from SnowVoxel.Solid needs its own look, so it should not be folded in here. The step sizes such as 0.1f and 0.05f are local tolerances, not grid or rule values, so they stay too. The rounding has to stay as it is: Mathf.RoundToInt on x divided by the voxel size. Only the divisor is renamed. In the other file, the shaping planner's misleading compass names reachN/E/S/W become maxGz/maxGx/minGx/minGz, which is what they really hold, and the loop variables get clearer names. That part is tidying and does not change behaviour.

A test should check that each shared constant equals the literal it replaces: 0.5 for Voxel, 128 for Solid, 64 for MostFall, 3 for MostLift and 0.25 for CharacterGraze. It should also check that the ground probe gives the same surface and the same label for a column both with and without a prior hit. The bury log line should still print the same margin text, and the planner should still visit the same gx/gz range and give the same per-column falls as before.